When fetching return status fails with an exception, GetReturnStatusDataAsync still reports success with no result, so the caller quietly skips that record for good. The failure should be reported instead, with the error text, so the record is queried again next time rather than lost.

Right now GetReturnStatusDataAsync sets up dbTxnResp with IsSuccess true and an empty TxnOutcome, then runs the API work inside a try. If anything throws, the catch only calls Logger.APIError and returns the untouched response. The caller gets a success with a null RespObj, and by the existing comment the code around line 156 treats that as "nothing to do" and skips the record. So one network or parse error hides that return period's status until somebody spots it.

The smallest correct fix is to mark the failure in the catch: set IsSuccess to false and put ex.Message in TxnOutcome, leaving the logging as it is. I keep the success-first setup, because the normal path may rely on it, and I only change the exception path. The comment above the method has to be updated to say a failed call comes back unsuccessful and is retried next time. I still need to check that the caller actually handles IsSuccess false by retrying and does not abort the whole batch. A test should throw inside the try and assert IsSuccess false, a null RespObj and a TxnOutcome equal to the exception message.